The spreadsheet control's scrolling and measuring misbehave on ragged data. Line and page scrolling can carry the position past the last column or row, leaving an empty view. A null row in Cells breaks the row-height pass. A column present only in later rows is measured using row 0, which may not have that cell. Scrolling should stop at the last column and row, and measuring should handle these cases.

ChangeScroll adds dx and dy to _xPos and _yPos and clamps only at zero, so repeated line-down or page-down moves can push the position past ExtentWidth or ExtentHeight. I clamp each axis to the range from zero up to its extent minus one. I keep the outer Math.Max so an empty grid, where the extent is zero and the upper bound is -1, still lands on 0 rather than going negative. That way the value stays a whole index, matching the "1 per line, 10 per page" contract in the doc comment, which I update to describe the new upper limit.

In the height loop, iterating a null row throws, so I fall back to an empty sequence and that row gets height zero. This probably needs System.Linq already imported, which I should confirm. In the widest-cell pass, a new maxlines entry starts as (0, 0). A column that first appears in a later row and has only empty cells then points at row 0, which may be too short for that index. Seeding the entry with the current row r fixes that. The strict less-than tie rule still holds. Tests should cover scrolling past the end on both axes, an empty grid, a null row, and a jagged grid with an all-empty trailing column.